Every test class that drives the program's commands carries its own identical private Run helper. The helper captures the exit code and the console output and error. The copies should live in one place, so that changing how commands are run in tests means editing one spot.

Today ConfluenceImportTests, WordTests, ServiceClientsTests, CloudKitTests, EditorDialogsTests, SyndicateTests and ZendeskTests each declare a private static Run(params string[] args). It wraps a ConsoleOutput, calls new Program().Run(args), and returns the exit code together with console.Out and console.Error. SyndicateTests and ZendeskTests also repeat the same setup: a temporary folder named after the class, the Registry.Folder redirect, and a Dispose that restores Registry.Folder and deletes the folder. I want a small abstract base class with a protected static Run. It is a base class rather than a static helper class, because every call site says plain Run(...) and a base class keeps those calls unchanged. I am adding a second base on top of it for the destination tests, which sets up and tears down the folder and registry.

ConfluenceImportTests keeps its own registry handling and Dispose, so it only inherits the command base and drops its Run copy. It stays in the "Console" collection, so tests still don't share console capture. I must make sure no class keeps a private Run that would hide the inherited one. WordTests has a Run type from its document library alongside the method, and that probably still resolves as before, but it needs a look. The test suite passing unchanged is the check.